The front-rim basket sequence ("shoot", "hit frontRim", score) is written out by hand in several test classes. Streak/timed and knockout tests each keep their own private copy, and the commentary tests inline it. This duplication makes scenarios noisy and easy to let drift apart. I want one shared way to score a basket that any game test can use.

Right now StreakTimedTests has a private Basket() for player 1. KnockoutTests has a private Basket(int player) that shoots from x = 0 and hits frontRim{player}. The commentary tests spell out "shoot 1 0 60 10", "hit frontRim1" and then Score(1) inline, twice in the streak-bubble test and once in the timed-swish test. The base class GameTest already offers Swish() and Miss() as protected helpers, so a basket belongs next to them. I'll move the parameterised knockout version up as protected Basket(int player = 1). The default keeps the player-1 call sites short, and both private copies go away.

In the commentary tests, "click GameManager startGame" and "wait 2.1" stay as their own Run calls, with Basket() between them. The sequence of commands stays the same, so the tests should behave exactly as before: the bubble still reads "NICE SHOT!" after the second basket and "SWISH! +2" after the swish. The later shots in these tests go into hoopTriggerBack or miss, so they stay written out.